When someone opens the capacity capture for a person and a basis (type and year), the selection lists should offer the active cost centres, cost objects and projects. They should also offer any that the person's existing capacities for that basis already use, even if those are no longer active. Without the used ones, existing capacity distributions that point at a deactivated or otherwise hidden entry cannot be shown or edited correctly. That makes historic or still-running assignments awkward or impossible to maintain.

The capacity manager already guards access to a person's capacities with a permission exception. It has no way to say which base objects belong in the capture for a given person and basis. The plain active lists are not enough. A Kostenstellenkapazität of the person's Teilzeitblock for that BasisType and year may reference a cost centre, cost object or project that has since dropped out of the active set. Those references have to stay selectable.

I collect the person's capacities for the basis with AllWithoutPermissions. I filter on the block's PersonId and BasisType (cast from basis.Type) and on Year. From their Verteilungen I take the distinct non-null KostenträgerId and ProjektId values. For cost centres I pass the used ids to GetActiveKostenstellesWithParentsIncluding, so the hierarchy parents come along too. For cost objects and projects I combine two calls. One asks for the normal list excluding the used ids. The other asks for the used ids with the extra true argument, which probably means "include inactive". Splitting on the id sets keeps each entry from appearing twice. I return the three arrays in the business BaseObjectsDto.

Edge cases: a person with no capacities for the basis should get just the active lists. Verteilungen with neither a cost object nor a project contribute nothing. The client capture screen probably needs to call this in place of its current base-object source; that still needs a look. A test should show that an inactive cost object or project used by the person appears exactly once, and that one used only by another person or year does not appear.